The typed record accessors in the Torso schema classes, such as the address-book role record, read and write their fields by indexing into the parent field's ValueLongUnsafe, ValueNumListUnsafe and ValueStringUnsafe members with the record number. The compiler probably does not accept that indexing syntax for these members as it sees them, which breaks the build of every generated record class that uses it. I want these accessors to build again, with each property reading and writing exactly the same value for the same record as before. The same fix applies across all the record classes.

Each property on the role record reaches into its Parent, picks the matching field object, for example DSDBM_ADDRESS_BOOK_ROLE_ID or DSDBM_ADDRESS_BOOK_ROLE_LABEL_VIRTUAL, and indexes ValueLongUnsafe, ValueNumListUnsafe or ValueStringUnsafe with RecordNumber. Integer fields go through ValueLongUnsafe. The two enum fields go through it with a cast: to dsdbm_enable_t on read and to int on write. The number-list field moves a VLong in and out whole, and the label moves a string. The class itself does no checking; all of that is left to the field object.

The trouble is the bracket syntax. These members are probably parameterized properties on a COM-style interface. The VLong type lives in ComVectorLib1, which points that way. C# only lets you index such properties in some situations. Otherwise it exposes them as a pair of accessor methods, get_Name(index) and set_Name(index, value), and refuses the bracket form. As the field types are presented to this project now, the brackets probably fail to compile. The accessor methods are the form the compiler will accept.

I could try to make the bracket form work again. One way is a C# indexer or wrapper on the field types. Another is changing how the interop types are referenced so indexed properties become visible. Both reach further than I want. They touch shared types or project settings, and the wrapper adds a call layer to every field access. Calling get_ValueLongUnsafe(RecordNumber) and set_ValueLongUnsafe(RecordNumber, value) directly is a mechanical rewrite. It targets the same underlying members, so behaviour stays the same. It also keeps the generated classes uniform. The order of arguments matters: the record index goes first and the new value second, matching how the bracket setter passed them.

The edge cases are mostly about keeping the conversions in place. The enum getters must still wrap the call in the cast, and the setters must still pass (int)value. The existing comment says an out-of-range stored integer comes back as an unnamed enum value, and that must stay true, so I add no validation. The VLong property must still replace the whole list in one set, as its summary describes. The string property must still pass the value straight through with no length or null handling in this class. Whatever the field object does with a bad RecordNumber or a null string, it should still do. I am only changing how the call is spelled.

The same pattern appears in the other record classes. These include the conventional caller-ID and ANI-decode records and the personal address-book entry, plus probably many more in the Torso namespace. All of them need the identical rewrite, or the build stays broken. Once done, a search for ValueLongUnsafe[, ValueNumListUnsafe[ and ValueStringUnsafe[ across the project should find nothing. If a code generator produces these classes, its template probably needs the same change, or the next regeneration brings the brackets back. That still needs a look.

A test should round-trip each kind of field on a couple of different record numbers. That means setting an int, an enum, a VLong and a string through the typed property, then reading them back both through the property and through the field object directly. This proves the index and value land on the right record and are not swapped. It should also store an integer outside dsdbm_enable_t and confirm it reads back as that raw value cast to the enum. For the VLong, it should check that setting replaces the stored list as a whole.